The two setters for reference columns, one for FullName and one for ListID, each repeat the same rule: null becomes "", and a value that is not "" clears the other half of the column. Keeping two copies risks them drifting apart. The ListID getter also reads storage on its own instead of using the column-text accessor. I want the rule defined once and the getter to agree with the column text, with no change in behaviour.

Today `c` takes the row from `Line` and the column index from `Tag`. It stores the FullName in `row.names`, turning null into `ibq31t.a("")`. If the stored value is not "", meaning `.c("")` is false, it resets `row.values` at that column, and then it calls `Touch`. `e` does the same thing with the two arrays swapped. I'm moving that body into one private helper that takes the array to set, the array to clear, the column and the value. Both setters then call it with their arrays in the right order, and `Touch` is called inside the helper so each setter still calls it once. Passing the arrays in, rather than passing a flag that picks names or ids, keeps the helper symmetric and free of branching. The edge cases stay as they are. Null is stored as "". Setting "" or null leaves the other half untouched, because only a non-empty value clears it.

The ListID getter `b(int, ibq31t)` currently returns `Line(A_0).values[Tag(A_1)]` directly. I'll have it return the two-argument `e(A_0, A_1)`, which is probably the column-text accessor. I still need to confirm that this overload reads that same `values` slot with no conversion, or the ListID that comes back would change. Tests should cover four things. Setting a name clears the id, and setting an id clears the name. Null or "" stores "" and clears nothing. After setting an id, `b` returns it unchanged.